Reading or peeking MSMQ messages fails once the metadata builder reads a message's acknowledgement properties, because the queue's read filter excludes them. Separately, peeking while the source is stopped or cancelled replaces the shared cancellation token, which can undo a stop the read loop relies on. Peeking should work and leave the reader's cancellation state alone.

The comments in the filter setup say that System.Messaging throws when code reads a property that the read filter excluded, so each property Build reads must be enabled. AppSpecific and ArrivedTime are turned on, but AcknowledgeType and Acknowledgment are not. Build probably reads both into the metadata, so messages fail there. Enabling those two filter flags next to the others fixes it. I should confirm that Build really reads them and that no other property it touches is still missing from the filter. A test should build metadata from a received message and assert it does not throw and that both acknowledgement values are present.

The peek path checks whether Token is null or already cancelled and, if so, assigns a new CancellationTokenSource to the shared field. That silently cancels a stop the read loop may still be honouring, and it leaves behind a token the loop never asked for. A local peekToken avoids this: it reuses Token when Token is live and creates a fresh source otherwise, without touching the field. The in-loop cancellation check has to switch to the local token too. A test should cancel Token, run a peek, and assert that Token is still the same instance and still cancelled.